Boss and monster names in the game's UI are looked up from several different string IDs, so the daily boss mission popup and the monster screens can show mismatched or wrong names. Every screen should resolve the same boss index to the same name from one consistent string range.

In this view, the daily mission popup builds its text from MissionPopup_BossTarget. It fills "[1]" with the string at EString.eSTRING_MONSTER_NAME_PENGUIN plus Global._dailyMissionExtraValue. The portrait is that index plus one, padded to three digits. Other screens offset from different bases for the same kind of name: eMission_Monster_NAME_0, Monsterkind_0, At455, eMonsterName_1 and eNickName_Skill_1. So a given boss index probably resolves to different text depending on where it is shown.

I'll point all of them at one zero-based base, eBossName00, and keep each caller's existing index arithmetic as it is. The detail score screen still subtracts one from its one-based boss count. The comment here should name the new base. This file also has using directives for Kakao, Facebook.MiniJSON, Altelio.Communication and AudienceNetwork that I plan to drop, but I still need to check that nothing in the file relies on them. A test should pin down that index 0 in this popup gives the same name as boss 0 in the monster list and detail screens, and that the image "001" matches it.